In OrderSummaryFragment.OnCreateView, the three action buttons are held in variables named button, button2 and button3. One of them is declared at the top with a default value and only assigned later. The names say nothing about which button is which, so anyone touching the click wiring or the visibility rule can easily mix them up. This should be tidied with no change in behaviour.

Right now OnCreateView declares button3 at the top as default(Button) and only assigns it after inflating the layout. It then looks up buttonConferma, buttonElimina and buttonFirma into button, button2 and button3, and wires each to its click handler. When FeatureFlags.IsFocused is false it sets button3.Visibility to Gone. The generic numbering is the real issue: the only way to tell that button3 is the signature button hidden by the flag is to trace it back to its FindViewById call. The early default declaration adds noise for no reason, since nothing reads it before the assignment.

I'll name each local after its resource id (buttonConferma, buttonElimina, buttonFirma) and declare it at the point of lookup. That puts the name, the id and the handler side by side. I'll keep the existing handler names and leave the rest of the method alone. Renaming the handlers is tempting for consistency, but they may be referenced elsewhere, so that needs a separate look. Behaviour must not change. Each button must still get the same handler, and the signature button must still be hidden when IsFocused is false. A simple UI check of the fragment under both flag values would confirm that.